The lookup helpers that find timer and scheduled messages by title end every `FirstOrDefault` call with `?? null`. That coalesce does nothing: when `FirstOrDefault` finds no match it already returns null, so replacing null with null changes nothing. It still makes readers wonder whether some fallback was meant, and analyzers may flag it as redundant. Please remove this noise from all six lookup returns. Behavior must not change. Each lookup should return the same object as today, or null when nothing matches, with the exact, case-insensitive and substring matching rules left as they are.

Each of the four lookup methods ends its `FirstOrDefault` chain with `?? null`. Two of them take a message. They search `TimerMessages` or `ScheduledMessages` with a case-sensitive `Title.Equals(msg.Title)`. The other two take a sanitized title and search in two passes. First they check `TimedMessageExistsExact` for the matching `Config.Type` and then return the `OrdinalIgnoreCase` equality match. If that fails, they check `Any` with a case-insensitive `Contains` and return the first such match. Otherwise they return null. For reference-type elements, `FirstOrDefault` returns null when nothing matches, so the coalesce is dead code at every site.

I could make a larger cleanup here. The `Any`-then-`FirstOrDefault` pattern walks the list twice with the same predicate. It could collapse to a single `FirstOrDefault`, because a miss would fall through to the final `return null` anyway. The exact branch could lose its pre-check in the same way. I'm not doing that now. It touches control flow and depends on `TimedMessageExistsExact` agreeing with the inline `OrdinalIgnoreCase` predicate, which I would need to verify first. This change should only remove the no-op operator, so the review stays trivial and the behavior cannot drift.

There are a few edge cases. If a list contains null entries, `m.Title` would throw inside the lambda. That happens today too and is unaffected, since the coalesce applies only to the result. The comments describing matching semantics stay accurate, because no predicate changes. The methods' declared return types and nullability annotations need no change, because the returned value is identical.

Nothing else in the project should need to change, since no signatures move. Existing tests, if any cover these lookups, should pass unchanged. Tests worth having pin down a few results: the null result on a miss for both timer and scheduled lookups; that the message overloads stay case-sensitive; that the string overloads prefer an exact case-insensitive match over an earlier substring match; and that with only substring matches the first one in list order is returned.